The SMS sending method in the AmazonSMS code builds its SNS message attributes with placeholder names like `_dic`, `_val1` and `_val2`. A reader can't tell which value is the sender ID and which is the SMS type without tracing each assignment. Rename these locals so their purpose is obvious. The method's behavior and the attributes sent to SNS must stay exactly the same.

Right now the method creates a dictionary called `_dic` and two `MessageAttributeValue` objects, `_val1` and `_val2`. Both are typed "String". One holds `senderID` and is stored under "AWS.SNS.SMS.SenderID". The other holds `SMSType` and is stored under "AWS.SNS.SMS.SMSType". The dictionary is then assigned to `_request.MessageAttributes`. The numbered names carry no meaning, so pairing each value with its key means reading several lines apart. That makes it easy to swap them by mistake in a later edit. I'll rename them `messageAttributes`, `senderIdAttribute` and `smsTypeAttribute`, matching the attribute keys they feed.

I'm deliberately leaving `_client` and `_request` as they are. They share the underscore style, but their meaning is already clear, and keeping this change small avoids churn in the rest of the method. Every variable here is local to the method, so the only other reference to update is the assignment to `_request.MessageAttributes`. No callers are affected. There is no behavioral change: same keys, same data types, same values, same region and client. An existing test that checks the published request's attributes should pass unchanged. If none exists, a useful one would assert that each key maps to the right input value.